In GameSaveData, a few spots keep a value in a local variable that is used only once on the very next line. This happens in the save-string timestamp, in SaveToPlayerPrefs, and in the ad-interval remaining-time check. The extra names add noise without helping readability. These spots should read more directly, with save output and ad timing behaving exactly as before.

There are three places with a single-use local. When building the save string, nowTime holds DateTime.Now only so it can be formatted with the invariant culture. SaveToPlayerPrefs stores ToStringForSave() in inString before handing it to SetString under saveFileName. The ad check also copies DateTime.Now into nowTime, and it is used only to subtract lastAdDisplay. In every case the local is read exactly once, right after it is assigned. So I can inline each one with no change in evaluation order or behavior. DateTime.Now is still read once per call in both places, and the invariant-culture format that the nearby comment ties to DateTime.Parse in FromString stays the same.

I'm keeping this purely local. I'm not adding a shared clock helper or changing how the timestamp is produced, since that would go beyond simple tidying. No other code needs to change. A useful test would be a round trip through ToStringForSave and FromString that checks the date still parses, plus a check that the remaining-ad-time calculation gives the same result around adDisplayInterval.